The toolstrip update method uses a guard flag against re-entry. If anything inside it throws, the flag stays set, and every later update returns at once, leaving menus and buttons stale. The flag should always be cleared when the method exits, including on exceptions.

Right now the method returns at once if _UpdateToolStripIsRunning is set, then sets the flag and runs a very long body of item updates. It clears the flag only as its last statement. The comment already warns that no early return may be added, but nothing covers an exception. If any setter or lookup in those many blocks throws, the flag stays true. After that, every call is a silent no-op and the toolstrip stops reflecting state for the rest of the session.

I'll wrap everything after setting the flag in try/finally and move the reset into the finally block. I'm not adding a catch, so exceptions still propagate as before. The nested-call early return stays before the try, so a re-entrant call doesn't clear the outer call's flag. I'll also update the comment. I'm leaving the body unindented to keep the change small. A test should force a throw inside the update and check that the next call updates items again.